The test fixtures for the approval database build their SQL with most values typed straight into the statement text. Only a few pieces, such as the organisation, batch number and dates, are passed as parameters. The result is long, hard-to-read INSERT strings in which SQL literals and parameters are mixed together. The same mix appears in the reset, lookup and settings-update statements. I want every value in these test statements to be sent as a parameter, so the seed data reads as plain C# values and the tests follow one consistent style.

Today `InsertBatch` seeds five tables: CSCOM, APBTA, APTCR, APTCP and APTCN. Each call to `SampleHost.Sql` passes a hand-written INSERT. The statement embeds string and numeric literals such as 'Supplier payments', 2300, 'CAD' and 1150.25, and adds a handful of named parameters (@org, @batch, @date, @a1, @u1, @entry, @amount, @type). The same date is built several times. The CSCOM insert is the only one that lists its columns, AUDTORG and CONAME. The settings test embeds 'DATALEVEL' in the UPDATE text. Elsewhere the reset statement embeds '4' and two lookups embed a batch number of 1.

The problem is not behaviour. It is that these statements mix two ways of supplying values. Each INSERT is a dense string in which I have to count commas to find which column gets which value. The parameter list beside it repeats names and values in pairs. I want all values passed as parameters.

Adding more named parameters to each existing string would double its length without making it easier to read. Instead I plan a small helper, `Insert(db, table, params object[] values)`. It generates @p0, @p1 and so on, one per value, and builds "INSERT INTO [table] VALUES (...)". It then flattens the names and values into the alternating name/value array that `SampleHost.Sql` already takes. The seed rows become plain lists of C# values in column order, and each statement is produced in one place. It needs LINQ (Select, Zip, SelectMany), so I'll check that the file imports System.Linq. The date is hoisted into a local, and the per-entry amount is computed once inside the loop body.

There are edge cases to check. Without a column list, the insert depends on the table's column order and column count. That was already true for the APxxx tables. It is new for CSCOM, which will be inserted positionally with just the organisation and name, so I need to confirm that CSCOM really has exactly those two columns in that order. Otherwise the insert fails, or puts values in the wrong place. Numeric literals now carry CLR types. 1150.25 and 2150.25 need the m suffix so they go as decimals, not doubles. The ints and the short `approved1` rely on SQL Server's implicit conversion to the column types, which the existing parameters already depended on. None of the values is null. The empty strings go as empty string parameters, matching the old '' literals.

Beyond this file, the rest follows the same rule. The database reset in the host passes the data level "4" as @level. The assertions that read SUBEMAIL from APBTA, and that count APTCR rows for batch 1, pass the batch as @batch. The DATALEVEL update here passes the parameter name as @name as well as the level.

For verification, the existing tests are the check. The seeded rows must be value-for-value identical to before. That means the approval flow, the mail assertions, the batch description and status checks, and the settings test that expects "The approval database needs to be converted to this version." should all pass unchanged. A failure in the CSCOM insert, or a type mismatch on one of the money columns, would show up at once when a test seeds its data. That makes the seeding path the thing to watch.